CreateFor in ConstraintsTree spreads one simple job over three statements and two single-use locals, which makes a tiny factory method harder to read than it needs to be. It should be tightened into one expression that behaves exactly as it does now.

Right now CreateFor builds a TimelineCache with buffers of ClipData[16], TimelineNode[48] and TimelineEvent[48]. It stores that cache in a local, passes it to a new ConstraintsTreeBuilder held in a second local, and returns BuildRoot(). Neither local is used again, so they only add noise. I'm folding everything into one return that builds the cache inline, passes it to the builder, and calls BuildRoot. The argument order, the buffer sizes and the fact that each call gets fresh buffers all stay as they are. A separate helper for the cache might be cleaner if other code builds the same default cache, but that still needs a look, so I'm not adding one now.

Nothing else has to change. The constructors run in the same order and take the same arguments, so the behaviour is identical. Any existing test that builds a tree through CreateFor and checks the root should still pass untouched. A useful extra check is that two calls produce separate trees that don't share buffers.